Three rendering problems in the custom column drawing need fixing. Negative-valued columns drawn with the gleam style are meant to appear rotated 180° about the column centre, but they render unrotated. In the capped column style, the highlight band and top cap sit at fixed offsets from the column top, so on columns shorter than about 18 units they paint below the column's bottom edge. The shaded style also produces nonsensical darkening colours when brightness is zero. Charts with negative, small or zero-brightness values should render cleanly and stay within each column's bounds.

In `Gleam`, when `rect.Height` is negative the code normalises the rectangle and then calls `graph.Transform.RotateAt(180, ...)` about the column centre. The comment says the rotation is applied through `graph.Transform` instead of flipping a path. But the `Transform` property on a graphics object probably hands back a copy of the matrix, as GDI+ does, so rotating what the getter returns changes nothing on the drawing surface. That is why negative gleam columns come out unrotated. The fix is the usual get–modify–set pattern. I keep the current transform, clone it, rotate the clone, and assign it back to `graph.Transform`. Once the fills are done, I put the saved transform back and dispose the clone. I hold the saved and cloned matrices in locals set to null, so the restore step runs only when the flip branch actually ran. I restore after `shadeBrush` and `gPath` are disposed but before `br` and `br2`, so any later drawing by the caller is not left rotated. This matters even more once the rotation really takes effect.

The capped style builds a three-unit band at `rect.Y + 15` and a 15-unit cap, with neither scaled to the column. For `rect.Height` under 18 the band reaches past the column bottom. I considered scaling the offsets to the column height, but that would change how the style looks on every normal-height column. Clipping keeps normal columns identical and only trims short ones. Before the mid-band fill I set the clip to the intersection of the chart area (via `GetChartArea` on the series' chart area) and `rect`. I call `ResetClip` after the bottom fill, which also covers the cap fill. I include the chart area in the intersection to match how the other style already clips its strips. One thing to check is that callers do not rely on a clip that was set before this method runs, because `ResetClip` clears it rather than restoring it. The comment describing the overflow also needs rewording so it states that the band and cap are now clipped.

In the shaded style, `br3` uses `(int)(1f / brightness)` to work out the `Darken2` amounts. With brightness at zero, `1f / brightness` is infinite, and casting that to int gives no meaningful value, so the colours are garbage. I guard both places with `brightness > 0`, using zero otherwise. That gives darken amounts of 0 for zero or negative brightness. Positive values keep the existing truncation, which the nearby comment documents: 0.4 gives 2 and 0.6 gives 1.

The tests should pin down four things. A negative-valued gleam column should be drawn rotated, and the graphics transform afterwards should equal what it was before the call. A capped column shorter than 18 units should leave nothing painted below its bottom edge. A normal-height capped column should render the same as it does today. Brightness of 0 should render without odd colours, while 0.4 and 0.6 keep their current darken amounts.